When a tile is generated from resource weights, a negative weight breaks the draw. Penalising grain that already pairs to the left and above can leave it at -2. That entry then takes a negative slice of the range and shifts every slice after it, so the draw no longer matches the weights. A negative weight should count as zero, so that resource is never drawn and the others keep their proportions.

In generateTile the keys of pCounts are walked in dictionary order. Each key takes weight/total of [0,1), and the first slice whose upper edge is above r is returned. The comment does not say how the total treats a negative weight. The per-key probability, though, still divides the raw pCounts[key]. A negative entry therefore gets a negative slice. That pulls current backwards, so later keys can swallow more of the range than their weight allows, and the proportions stop matching the total. I clamp the numerator to 0 in the same way, so each slice agrees with the total. I'm not changing how the total is built, which the comment does not describe. Zero-total behaviour stays as it is: the probabilities become NaN or infinite and the draw falls through to the last key. I'll also widen the comment to mention the clamp.

A test should pass Grain -2, Wood 2 and Stone 2 over many draws. It should assert that the set drawn is exactly Wood and Stone, so Grain never appears and both of the others do. The existing Grain 2, Wood 0, Stone 2 check stays alongside it.